The block-list test in JobsSocialTests only looks for BlockListItem rows beneath the list's ScrollParent. If a row is spawned somewhere else under the block-list window, or a stray duplicate appears, the test still passes. The test should confirm that the blocked user is the window's only row, that it sits under the scroll area, and that unblocking leaves no rows anywhere in the window.

Right now the test opens the block list with m_BlkListBtn and finds the Chatting_BlockList. It then runs Assert.Single over blocked.ScrollParent.GetComponentsInChildren<BlockListItem>(). Because the search starts at ScrollParent, any row parented elsewhere in the window is invisible to the test, including an extra or misplaced one. The later check that the list is empty after unblocking has the same blind spot. I want to search from the Chatting_BlockList component itself, so "single" means one row in the whole window. I also want to assert that this row's transform.parent is exactly ScrollParent, which is a stronger check than "somewhere under ScrollParent".

I compare the nickname and the parent together as one tuple, so a single Assert.Equal covers both. The SockWait condition after tapping BlockBtn should also count rows from blocked rather than ScrollParent, so a leftover row anywhere in the window fails the test. The test comment should say the row is the only one. The Check_BlockUser check and the Harness.Record.ChatBlocks check stay as they are.